The G2 achievement screen shows no achievement markers at all. The achievements model is passed to the view, but nothing is displayed from it. Players should see exactly the achievements they earned (sprint, errors, non-critical binders found), and the unearned ones should stay hidden.

Right now the `Achievements` property setter on this view takes an `AchievementModel` and does nothing with it. Its doc comment even says so. Whatever the game computes for the player never reaches the screen. The model already carries three flags: `SprintOk`, `ErrorsOk` and `NonCriticalBindersFound`. The simplest faithful mapping is one GameObject per achievement, assigned in the inspector next to `CloseButton`. Each one gets `SetActive` set from its flag. Setting the state both ways matters, because a view that is reused must hide badges a previous result showed. I'll assume the references are wired, so a missing one will throw and not silently do nothing.

The test setup builds the view in code, so it needs the three children created and assigned. The win-flow test should then pin the actual states: sprint and errors shown, non-critical binders hidden, for that scenario.